In the scene setup, the local variable for the main character object is named `spiderMan`, while sibling objects and clips use numbered names such as body6, idle6 and spider_man_1. The variable should follow that numbered naming so it reads consistently and is clearly the sixth hero variant.

The scene-building code creates the root object with GLOBAL and an AudioSource. It then creates an object named "spider_man" and holds it in a local called `spiderMan`. That object gets its clips (start6, idle6, attack6, attack7, idle7), the body6, SpiderMan_rope and web6 models, a neck child and a head_point child. Most of the assets carry the suffix 6, so `spiderMan` is an odd one out. Renaming the local to `hero6` ties it to the variant it builds.

This only renames a local, so nothing outside the method can depend on it. The runtime object names "spider_man", "neck" and "head_point" stay as they are, because other code probably looks them up by string, as the "spider_man_1" lookup just below does. Every use inside the method has to change together: Clips, the three Model calls, and both Obj parents. Behaviour is unchanged. A test only needs to confirm that the scene still builds with the same hierarchy and that the global transforms are assigned.